The scene-building code puts more into the generated scenes than they should hold. The splash, preview and menu scenes each get their own "Main Camera", and the menu also gets a "UI Camera", although those scenes are not meant to carry these cameras. Several UI objects also get sprites they should not have: the in-game fire pad, the upgrade tabs and their locks, the upgrade slots, and the slots' "Disabled" covers. The built scenes should contain only the intended objects, so they stop drifting from what the game expects. The level scene should keep both its cameras.

Right now `BuildSplash` and `BuildPreview` each call `Cam("Main Camera", new Vector3(0, 10, 0), "MainCamera")` as their first step, `BuildMenu` makes the same call right after `menu = new Menu()`, and `BuildMenu` also adds a "UI Camera" at (0, -100, 0). None of these builders keeps a reference to the camera they create. So I can drop those calls without breaking anything later in the same builder. `BuildLevel` is different. It needs both cameras: the main one at (0, 15, 0) tagged "MainCamera", and the UI one at (0, -100, 0). The comment on the fire pad says its touch zone depends on where the UI camera shows it. So `l.uiCamera` stays as it is, and so does the fire pad's `Rect(153, 43, 54, 54)`. The `Level.mainCamera` field is only ever assigned, so I'll remove it and still create the main camera in the level. Before I do, I need to check whether any other builder file or runtime code reads `level.mainCamera`. If one does, it won't compile.

The extra sprites come from `Sprite2D` calls. One is on `l.fireButton`. In the upgrades builder there are more: on each tab, on each lock, in `BuildSlot` on the slot, and on the "Disabled" cover. I'll remove only the sprite calls. The Box colliders, animations, tweens, toggles, buttons and checkers stay, because the interaction logic hangs on them. The sprites are probably supplied some other way, or simply not wanted on these objects. Either way, the builder shouldn't add them. The `Sprite2D` helper may have other callers, so I'll leave the helper itself alone.

A test should build each scene and count the cameras. Splash, preview and menu should have none. The level should have exactly two, at the positions above, with the main one tagged "MainCamera". The test should also check that the fire pad, tabs, locks, slots and covers have no sprite component, while their colliders, the joystick's touch zone, and the UIToggle/UIButton receivers are still there.